Several scripts carry misleading or clumsy local names and redundant temporaries that make them harder to read. In the handle input code, the raycast helper copies a vector for no reason and names a plain local as if it were a member field, and the pivot helper builds a throwaway variable. These should read cleanly while behaving exactly as they do now.

In HandleInput, RayCast builds a new Vector3 p from pos's x, y and z, then passes it to m_GUICamera.ScreenPointToRay. That copy is pointless because Vector3 is a value type and pos already is that vector. The out variable is named m_RaycastHit, but the m_ prefix marks member fields in this code, so the name wrongly suggests the hit is stored on the object. I pass pos straight through and call the local hit. The Raycast call keeps its 100000000.0f distance and the isHit branch stays as it is. In the screen-pivot helper, the local size holds the result only long enough to be returned, so I return the expression directly. The arithmetic and the centred-camera comment stay the same.

This is purely a readability cleanup. I keep the cleanup consistent across the other scripts that get the same kind of renaming. I am not fixing the pivot's centred-camera assumption here. A test would confirm that hit detection and pivot positions are unchanged for the same inputs.